The group settings dialog can silently damage a group's extra data. If the group info cannot be loaded, or its "ex" field is not a JSON object, choosing a slow-mode delay replaces the whole field with nothing but the delay, and any other keys are lost. Also, a stored delay other than 10, 30 or 60 seconds shows as "off", and saving the dialog unchanged resets it to zero. Saving should only change what the user actually changed. Slow mode should not be offered when the existing data cannot be read safely.

Right now the handler starts with an empty JsonObject for ex and replaces it only when the group's "ex" string is non-empty and parses to an object. If GetGroupsInfoAsync throws, the parse throws, or the parse yields an array or a scalar, ex stays empty. Both switches are still enabled. Picking any slow-mode delay then sends SetGroupExAsync a JSON string containing only slowModeSec, which overwrites whatever the group really holds. The save check compares the chosen seconds with slowVal. So a stored 45 shows as index 0, maps back to 0, differs from 45, and gets written even though the user touched nothing.

I want ex to start as null and become an object only in the two cases where writing back is sound. An empty "ex" string gets a fresh object, since there is nothing to lose. A parsed object gets used directly, so its other keys survive. Every other case, including an exception caught by the existing catch, leaves it null, and the slow combo stays disabled. The mute switch is still enabled as before. I could instead fall back to writing the raw string back untouched, but there is no sound way to merge a delay into something that is not an object, so not offering the control is simpler.

For the stored-delay problem, I compare the selection with the index that was shown, not with the seconds. That makes "unchanged" mean "the user didn't move the combo". An odd stored value like 45 therefore survives a plain save. Picking 10 and then going back to "off" also writes nothing. The comment above the index mapping should say this. The null-forgiving access on ex in the save branch holds up because a disabled combo keeps its initial index, so that branch only runs when ex is non-null.

Tests should cover these cases. An object "ex" with extra keys and a delay of 45, saved without edits, makes no SetGroupExAsync call. The same group with 30 selected writes back the extra keys plus slowModeSec 30. An empty "ex" with 10 selected writes just that key. A non-object or unparsable "ex", or a failed info fetch, leaves the combo disabled and never writes ex.